Several test classes each keep their own copies of the same helpers: the taskbar path under the computer desktop, the event photo path, colour and sprite readers for images, and the "save, move the last session back some hours, restart at an hour" routine. JobTests3 even has its own day-only variant. These should be shared in one place so tests stay consistent and later fixes happen only once.

JobTests keeps private copies of the Bottom and Photo paths, the Colour and Sprite readers, and a Resume(hoursAgo, hour = 10) that writes the save, moves its _lastTime back, restarts, sets the hour and waits 2. JobTests3 has NextDay(hour), which is the same thing with the hours fixed at 24. SlipTests spells out the EventPhoto lookup inline, and the shared Game class repeats the Computer_Bottom path in Open and in the pet-buying helper. I'll move all of this into Game, which every test class already pulls in through using static, and delete the local copies.

I'll give Resume no default hour, so each caller names the hour it wants. JobTests now calls Resume(24, 10), and JobTests3 calls Resume(24, 12) and Resume(24, 22) in place of NextDay. One thing to check is that a static Sprite in Game doesn't clash with UnityEngine's Sprite type in files that use both. Behaviour should not change: the existing tests pinning the daily money, the background sprites and the event photos should keep passing.